The unit rotation actions, one setting a unit's Z rotation to a fixed angle and one adding to it, throw when given a null or already destroyed unit. Scripted actions often target units that have died, so these calls should quietly do nothing instead of erroring.

Right now SetRotate_Z reads unit.transform straight away, and a comment there admits that a null or destroyed unit throws. The relative rotate function, which reads unit.transform.eulerAngles.z before it delegates, has the same problem. Unit is a Unity object, so a destroyed unit is not a real null reference, but its transform access still fails. I'll use the Unity bool conversion, !unit, rather than a == null reference check, because it covers both the null case and the destroyed case. The early return replaces the old comment.

The relative function needs its own guard even though SetRotate_Z will have one, because it touches the transform while building the argument, before SetRotate_Z ever runs. The 0–360 wraparound it depends on stays as it is. A test should call both functions with null and with a destroyed unit and expect no exception. It should also check that a live unit still ends up at the expected angle, for example 10 after starting at -30 and adding 40.